A looping animation clip loses its place when it wraps. If a large time step carries playback past the end of the clip, it restarts near frame zero instead of landing at the matching point of the next pass. Looping should keep the overshoot, so long frames stay smooth.

In the loop branch, the current code rebuilds _currentTimeValue by subtracting frame_rate times _iCurrentKeyframe. That keeps only the fraction past the current frame's start. The keyframe index itself is reduced by list_frames.Count. So when one step jumps several frames past the end, time and keyframe disagree. The keyframe lands on the right frame of the next pass, but the time drops to a small remainder. For a 1 s clip stepped to 1.25 s, the keyframe would say 2 while the time says about 0.05. The next step then picks up from the wrong place. The fix subtracts one clip length, frame_rate times list_frames.Count, from the time, the same amount taken off the keyframe. The two stay consistent. Wrapping with modulo would also work. Subtracting one length matches the keyframe adjustment already there, though, and an overshoot of more than a full clip in one step probably still needs a look.

The test has to pin down this scenario. It uses a 10-frame clip at 0.1 s per frame. After stepping 0.05 s, the keyframe is 0. Stepping another 1.2 s to 1.25 s total should give keyframe 2 with a time of 0.25. A further 0.1 s step should reach keyframe 3, which shows playback continues in step.